The DUT power view's stream command misbehaves in several ways. If an INA226 register read fails, the I2C path is never left and the error vanishes without a word. Pressing stop and then run again within the two-second pause can leave two measurement loops running side by side. The automatic range switch checks the wrong range, so overflow is never flagged while measuring on the low range. The comments on the current scaling also give wrong example values. Streaming should recover cleanly from read errors and report them in the info log, run as exactly one loop at a time, and flag overflow correctly.

Right now `measure` calls `EnterPath`, reads the shunt register and scales it by range, reads the bus register, then calls `LeavePath`. Nothing guards that sequence. If `GetShuntVoltageRegister` or `GetBusVoltageRegister` throws, `LeavePath` never runs and the path stays entered. `Execute` calls `this.measure()` without awaiting it, so the exception stays in an unobserved Task and the user sees nothing. The loop keeps going, but every later pass runs against a path that was never left.

The range logic after the reads is backwards. It only calls `HighRangeSet` when the range is already `_16A`, and then sets the 16 A range again, which does nothing. The point is to notice, while on the low range `_8mA`, that the board has moved the DUT to the high range. Then the model should be flagged `Overflow` and moved to `_16A`. So the condition has to test `_8mA`. The scaling comments are also off by large factors. With 4000 counts the 16 A formula gives 1.0, not 0.0010, and 2000 counts in the other ranges gives about 1002.0, not 1.0020. I'll correct both comments and keep them consistent with the UBus stream command.

The double loop comes from the loop condition. It only checks whether `StrButtonContent` is "stop". If the user presses stop and then run during the `Task.Delay(2000)`, the old loop wakes up, sees "stop" again, and carries on next to the new one. I'll keep a `run` counter on the command. Each start increments it and captures its own `thisRun`, and the loop also requires `thisRun == this.run`. An older loop then ends at its next check. `Execute` probably runs on the UI dispatcher, so a plain int should be enough without interlocking, but that is worth a quick check. A cancellation token would also work, but the counter fits the existing button-string state machine with the least disruption. The same pattern is going into the sibling stream commands (UBus, power stream, MCP960X), so they stay uniform.

For errors, I'll wrap the register reads and the scaling in try/finally so `LeavePath` always runs. Then `Execute` will await `measure()` inside a try/catch that passes the message to `mainModel.AddInfo` via `ExceptionToString.Message`, which means adding the `ALLDAQ_DLL.Utilities` and `System` usings. A failed pass is reported, and the loop still waits and tries again instead of dying. `HighRangeSet` runs after `LeavePath`. If it throws, the same catch in `Execute` reports it. I'll double-check that it doesn't itself depend on the path being entered.

Tests should cover several cases. A read that throws must still end with `LeavePath` called, with one info-log entry and the loop still going. Stop followed by run within the delay must leave only one loop calling `measure`. On `_8mA`, a true `HighRangeSet` must set `Overflow` and switch to `_16A`. On `_16A`, `HighRangeSet` must not be consulted at all. The scaling should also be pinned: 4000 counts gives 1.0 on the 16 A range, and 2000 counts gives about 1002.0 on the others.